Ticket template paper sizes and margins can only be whole millimetres. Real ticket stock and printer offsets often need fractional values, so printed fields drift out of place. Templates should accept and honour fractional millimetre sizes and margins, both in preview and when printing.

The printing code copies _tpl.PaperWidth and _tpl.PaperHeight into int locals w and h. In the page handler it adds _lrMargin and _udMargin to _tpl.LeftMargin and _tpl.TopMargin into int locals lr and ud, and then draws in GraphicsUnit.Millimeter. Widening the template's size and margin properties to a fractional type probably happens in the template class elsewhere. Once it does, these int locals either stop compiling or would silently drop the fraction.

I am declaring the locals with var rather than an explicit float or double. That way they follow whatever type the template and margin fields end up with, and the sums keep the wider operand type. The fallback assignment of 127 to PaperHeight still works with a fractional type. GetZoom divides by _tpl.PaperHeight, so I need to check that it no longer relies on integer division. The later uses of w, h, lr and ud also need a look, to confirm they accept non-integer values. A test should set a template with a fractional margin and paper height, then check that the computed offsets and zoom keep the fraction instead of truncating it.